When the withdraw window opens, the balance, the list of past withdrawals and the fund-flow list stay empty, so users cannot see their money or history without some other trigger. After a successful withdrawal, the confirmation box is shown from a background thread, which can throw or misbehave. The window should fill in all three on open and show the confirmation reliably. The amounts in both lists should also match the money type their row models now use.

The form already has GetUserAmount, LoadWithdrawFlow and LoadUserMoneyFlowList. Nothing in the constructor calls them, though; it only turns off AutoGenerateColumns on the two grids. That is why the window opens blank. I'll hook the form's Load event in the constructor and call all three there. Load fires once the handle exists, so the this.Invoke calls the loaders already make for their grid updates have a handle to marshal to. I still need to check that the designer or a caller doesn't also call these methods, or the lists would load twice. The personal page opens this form with ShowDialog and passes itself as senderWelcome, so the refresh after a withdrawal should keep working.

In the withdraw handler, the success branch calls MetroMessageBox.Show(this, …) directly. The very next step wraps its UI work in this.Invoke, which tells me this code runs off the UI thread. Showing a message box owned by the form from that thread is a cross-thread call, so I'll marshal the box through this.Invoke as well. The two Amount assignments get an explicit (decimal) cast on ToolHelper.ToDouble, because the row models' Amount is probably decimal now and ToDouble returns double. A test should open the form and check that both grids fill and the balance shows. It should also check that a successful withdrawal shows its message without a cross-thread exception.